The test suite leaves clutter in the system temp folder. Every run creates many "quabenor-…" folders there: copied sample data, empty data folders, paths that are meant to be missing, and a copy of sleep. None of them is cleaned up. A run should keep everything it creates in one place and remove it when the run ends, so the temp folder does not fill up over time.

Today each helper builds its own path straight under Path.GetTempPath() with a fresh GUID. That includes KopieDaten in TestUmgebung, LeererOrdner in the path tests, the missing server path in the offline tests, and the copy target in the update tests. In ErststartTests there are two more: the stored path that should not exist, and the folder holding the copied sleep binary that stands in for a second instance. Nothing deletes these folders, so they pile up. Adding cleanup to each test separately would be scattered and easy to forget. The plan is to have TestUmgebung create one per-run folder as a shared read-only value and register a ProcessExit handler that deletes it recursively. Every call site then builds its paths under that folder instead of the temp root.

In ErststartTests, the stored path that is meant to be missing is never created, so moving it under the run folder changes nothing except its location. The sleep copy's process is started with a 30 s argument, and I need to check that it has ended or been killed before exit. Otherwise removing its file could fail. Any other temp-root uses in the project still need a look. A useful check is that after a run, no quabenor folders are left in the temp folder.